The row-comparison class has some leftover clutter. Each of the four entry points (the match operation, JoinRows, MatchRowsReversed and SymmetricDiffRows) builds its RowComparer with an empty object initializer that sets nothing. JoinMatches copies each left row into a separate local before using it. None of this changes behaviour, but it makes readers look for initializer settings or a reason for the copy that do not exist. I want this cleaned up so the code says only what it does. Results, row counts and join output must stay exactly the same.

Right now each public operation creates a RowComparer from the settings and follows the constructor call with an empty brace pair. That is an object initializer with no assignments, so it compiles to the plain constructor call. The four copies differ only in the last constructor argument. It is false for the plain match and for SymmetricDiffRows, and true for join and reversed match, as the existing comment says. The empty braces suggest that some properties are meant to be set there and were forgotten, which is misleading.

JoinMatches has a similar leftover. It declares leftItem with default(string) outside the loops, assigns leftRow to it at the top of each outer iteration, and then uses leftItem everywhere. Nothing reads leftItem after the loops, and nothing assigns it anywhere else, so it is always equal to leftRow. The extra variable only makes the reader check that claim. Using the foreach variable directly is equivalent. It is scoped to the loop, so the inner closure-free loop over right sees the same value.

I considered going further and pulling the repeated RowComparer construction into a helper that takes the boolean. That would reduce the duplication. But it adds a new name to the class, and it is a larger refactor than this tidy-up calls for, so I'll drop only the empty initializers and keep each call otherwise unchanged. For the same reason I am not touching the Natural join column logic or the ResultColumnDelimiter handling beyond swapping in leftRow.

Edge cases to check are the three output branches in JoinMatches. Absolute adds the left row alone. Natural starts from the left row and appends non-key right columns. Any other type concatenates the left row, the result delimiter and the right row. Each branch currently references leftItem, and after the change each must reference leftRow. I'll make sure no leftItem reference survives, because a stale one would fail to compile rather than misbehave. The comparer.Equals call also moves to leftRow. The counting handlers and the RemoveEmptyEntries splitting stay as they are.

Nothing else in the file or elsewhere should need to change. The constructor signature is untouched and the method signatures are identical. I should still search for any other empty initializers on RowComparer in the project to keep things consistent.

Tests should pin behaviour rather than structure. A join test with a left row that matches two right rows should produce two output rows. Absolute should yield just the left row. Natural should follow the example in the comment: left "1,a", right "1,x,y", key index 0 on the right and a "," result delimiter should give "1,a,x,y". A fallback comparison type should give left plus delimiter plus right. Simple match and symmetric diff tests should confirm the reported left and right counts ignore empty entries from consecutive or trailing delimiters. If these pass before and after, the cleanup is confirmed as behaviour-preserving.